The homeowner eligibility UI test checks the destination-intentions picker but never checks the renter lease dates. A renter who gives an end date before the start date should see the date range's error message. The test should cover that, so a regression in the validation shows up.

The test already walks the homeowner eligibility screen and picks "RENT" in DestinationIntentions. It stops there, so the renter date range is never exercised. I want to extend this same test rather than write a new one, because the session is already on that screen with the renter path chosen. To reach the renter dates I first tap PropertyLocationOfHGandE.NoSelectedCommand. Then I pick a start of June 1, 2025 through RenterDates.SetStartDateCommand and an end of May 1, 2025 through RenterDates.SetEndDateCommand, so the range is inverted.

The assertion checks that RenterDates.DateRangeErrorMessage shows the resource key "CLAIMS_START_DATE_LESS_THAN_END_DATE". This pins down that validation runs after the second pick and that the message is wired into the view. I'm assuming the tap on "No" is what reveals the renter dates. I should still confirm that the session displays keys rather than translated text, and that fixed past dates aren't rejected for some other reason before the range check.